The Farsi text box that these forms use still comes from the standalone `farsiTextBox` library, while the shared control now lives in the BELNOREL user-controls library. The forms and user controls should reference that shared version so one copy is maintained. Behaviour must stay the same.

In the evroRo form's designer code, `txtDescription` is declared and constructed as `farsiTextBox.farsiTextBox`, a type from the older standalone namespace. The same pattern shows up all over mChapyar. There are designer fields like `txtName`, `txtOverallPrice` and `txtBox`. There are `using farsiTextBox;` directives, a public `TextBoxControl` property, a cast of `sender` in an event handler, and a text box built at runtime in a user control. The control now lives at `BELNOREL.UserControls.InheritedControls.farsiTextBox`, so every reference has to point there.

I'm keeping fully qualified names in the designer files instead of adding a `using`. That matches how the designer writes type names, and it avoids a clash between the namespace and type name. The old namespace and type were both called `farsiTextBox`. After the switch, the new namespace is imported while the class keeps that same name, so I'll still check that any short `farsiTextBox` references resolve without ambiguity. The swap only works if the new class has the same public members that callers use, such as `decimal_number`, `Tag` and `Dock`. A project reference to the BELNOREL library is probably needed. The old reference can go once nothing uses it. Tests should check that the forms build and load, that typed Farsi text and numeric parsing behave the same, and that the sell/buy check on `sender.Tag` still works.